When the invoice header uses the envelope layout and the company logo is set to super long, the logo is placed as if it were a regular long logo. The company name ends up beside a narrow logo instead of below it. A super long logo should span the top of the invoice, with the company name underneath it at the left edge.

Right now the logo branch in the header setup treats Logo_Type.Long_Logo and Logo_Type.Super_Long_Logo the same and calls SetLongLogo for both. A super long logo therefore gets the long-logo geometry, a small picture with the company text positioned beside it. With envelope header on, that leaves no room for the wide image. I plan to split the condition so Super_Long_Logo gets its own SetSuperLongLogo method. I'm not widening SetLongLogo or adding a parameter, because that would change every long-logo invoice too. The no-logo and square branches stay as they are.

SetSuperLongLogo has to size the logo picture across the header and move txtRptHead_CompName to the left edge, below the logo. I still need to check how the other address fields follow the name. The test should use a wide image, set envelope header on and the logo type to super long, then run the invoice. It should assert a logo width of 4.625, a name Left of 0, and a name Top at or below the logo's bottom.